The caller-style foundation tests (users, devices, documents and the other services built on the shared SQLite in-memory host) have become long and hard to scan. Each file imports ErrorOr only to compare `FirstError.Type`, and the same `Assert.Equal(ErrorType.X, result.FirstError.Type)` form is repeated everywhere. The host's own comments and loops are wordier than they need to be. I want the host and the tests trimmed, so that an expected failure can be asserted in one short line without each test file importing ErrorOr. The host should keep building the same services, and seeding and cleanup should behave as they do now.

CallerHost opens a SQLite in-memory connection and registers ManagerContext on it, along with logging, the mediator and the user, device, document, trigger and integration services. It creates one scope, runs EnsureCreated, and exposes `Db` and `Get<T>`. `Seed` adds the entities, then walks every tracked entry and sets each non-nullable string property that is still null to an empty string. It then saves and clears the tracker. `Dispose` releases the scope, the provider and the connection, and deletes the blob folder if one exists. All of this works. The issue is verbosity, both in the host and in the tests that use it. Each test file pulls in `ErrorOr` only to write `ErrorType.Conflict` and `result.FirstError.Type` over and over.

The main addition is a small way to get the error type out of a result. A static generic method on CallerHost that takes `ErrorOr<T>` and returns `FirstError.Type` fits well. The tests already depend on CallerHost, so `using static CallerHost` together with `using static ErrorOr.ErrorType` lets a test write `Assert.Equal(Conflict, Err(...))` directly. I prefer this to a separate assertion class or extension methods because the tests already share CallerHost and it keeps the imports small. Making it generic over T means it works for every service result: Guid ids, entities, counts. I am not changing what a failing test looks like, though. If a call unexpectedly succeeds, reading FirstError will probably not give a clean assertion message. That still fails the test, and in these tests the helper is only used where a failure is expected.

Inside the host I am shortening things without changing behaviour. The connection is created in its field initializer and still opened first in the constructor. `Seed` flattens its loop with SelectMany over the tracked entries' properties but keeps the same condition: a string CLR type, not nullable, and a null current value. `Dispose` keeps its order and still deletes the folder. The blob folder name becomes a shorter prefix with a plain Guid. That is still unique per host, which is what matters for isolation.

The behaviour of Seed matters more now, because the trimmed tests lean on it. UserServiceTests seeds a Facility without a TimeZoneId. DocumentServiceTests builds a label without a Kind and an OrderFulfillment without a number, and lets the package bring its fulfillment in through the graph. Those omissions probably depend on Seed filling required text with empty strings, so I must keep that filling exactly as it is. The test files also drop `using ErrorOr`, and the user and device tests switch to the static imports. Each one needs checking so it still compiles where it refers to ErrorType members.

No new test is needed for the host itself. The service tests exercise it: the device creation refusal asserted through the new helper, user seeding with an omitted required field, and document bytes going through the blob store in the temporary folder. If those pass, the helper, the seeding and the folder handling all still work.